On Mono, opening a student who has no photo in the edit-student screen or the past-students screen pops up an "error occurred" message. The same records load cleanly on .NET. Both screens should show such a student with no error, and the tests should guard against the message returning.

The student tests already search for Esi in EditStudentInfo and for the moved student in OldStudentInformation. They only check field values, so a stray error message box passes without notice. The cause is in the forms' bindings. The DateTimePicker Text bindings and the picPhoto Image binding are built with formattingEnabled True, but Mono's Binding drops that argument. So a value the control cannot take, such as a date held as text or an empty photo, raises an error instead of being skipped as .NET does. The repair belongs in both forms: set FormattingEnabled again on those bindings. I prefer that to wrapping each load in error handling.

In this test file I add an assertion in each scenario after Find, following the first-name check in the edit case. Messages must hold nothing containing "error occurred". In the edit case Esi still has no photo at that point, which is exactly the case worth pinning before the camera steps add one.